The badge lookup tables, such as the category-and-tier badge grid and the badge-to-picture map, are created in QuizScript's static constructor but stay empty until setup code runs later. Any code that reads them earlier gets default values, so the wrong badge or picture shows. Badge data should be filled in and usable as soon as the class is first touched, whatever runs first.

Right now the static constructor allocates badgeArray, sized by QuizLanguage.numCategories and numTiers, and badgesToBadgePic, sized by Badges.MAX. Its summary names SetupBadgeMappings among the setup methods that only fill these in afterward. So between allocation and that later call, any read sees zeros, meaning the first enum value or picture 0. The news and new-puzzle-pack paths now read badge and theme data during drawing and when recording news. NewsAddNewTierReleased now runs after lastThemeReleased is set. That makes an ordering dependence on some other caller fragile. I would rather not guard every reader or add a lazy "initialised" flag. Instead I call SetupBadgeMappings inside the static constructor, right after both arrays are allocated, so the tables are full before any static or instance code can look.

I still need to check that SetupBadgeMappings only touches statics already allocated at that point and needs no instance state or Unity objects. Those are not ready in a static constructor. I also need to check whether any existing caller now runs it twice, and that doing so is harmless. The summary comment has to change so it says the badge tables are filled here. A test should touch QuizScript statics first and check that badgesToBadgePic and badgeArray hold the expected non-default mappings.